For a user with no task role (phuong1), the test that opens "Khiếu nại tố cáo" and returns home should prove that no errors are raised. Today it counts errors the moment the home screen reappears, so errors raised afterwards can slip past. The count should include them.

Right now the test logs in as phuong1, records the starting count of app.Phone.Errors, and then twice taps "Khiếu nại tố cáo", sees "THỐNG KÊ THEO LOẠI ĐƠN", goes back and sees "Nhắc việc hôm nay". It then asserts that the error count has not changed. The problem is that the assertion runs as soon as the home text is visible. Loading or refresh work started by the navigation can still be running at that point, and any error it raises would land after the check. Repeating the round trip does not close that gap, because the final return home has the same race.

My plan is to make one round trip and then call app.Phone.Settle() before the assertion, so pending work finishes and any late errors are counted. I still need to confirm that Settle really waits for background work and not just for rendering. The test should pin down that, after settling, the error count is unchanged for a user without a task role.